GetAllInstance is supposed to return every family instance that belongs to a given family, but today it matches on each instance's own name, which is the type name. Passing a family name therefore misses instances whose type name differs. It should match on the family name instead.

Right now GetAllInstance collects every FamilyInstance in the document and keeps those whose Element.Name exactly equals strFamilyName. For a family instance that Name is the type (symbol) name, not the family name. That means a family with several types, such as "Door" with types "900x2100" and "1000x2100", returns nothing when I pass "Door". It only returns a match when the caller happens to pass a type name. The method name and its strFamilyName parameter both say "family", so the comparison is simply on the wrong property.

I'll cast each element to FamilyInstance, which is safe after OfClass(typeof(FamilyInstance)), and compare Symbol.Family.Name instead. I'll keep the exact, case-sensitive Equals so nothing else about the behaviour changes, and I'll update the comment to match. Callers that currently pass type names would stop getting results, so those call sites probably need a look. A test should put a family with two differently named types into a document, place one instance of each, and check that passing the family name returns both instances while passing a type name returns none.